Callers can open or close a GameUI without naming a type, and it then quietly falls back to GameUIType.NONE. That hides mistakes in which a screen ends up tracked under the wrong type. Every open and close call should have to state its GameUIType explicitly.

Today OpenUI and CloseUI on GameUI are virtual and default their parameter to GameUIType.NONE. OpenUI assigns the argument to the type field, so an argument-free call records NONE as the screen's type. Default values on virtual methods are also fragile in C#. The default is bound at compile time from the static type of the reference, so an override that declares a different default, or none, behaves differently depending on how it is called. I want the compiler to force callers to pass a type. Replacing NONE with another default would only hide the same mistake under a different value, so I am removing the defaults outright.

Removing them breaks every call site that omits the argument. It also affects overrides in subclasses that redeclare the default. Those all need a look and updating to pass the real GameUIType, probably wherever UI screens are opened or closed. The callback behaviour stays as it is: uiCloseCallBack still fires only when a subclass calls base.CloseUI. The check is mainly that the project compiles. A test could also confirm that OpenUI stores the given type in the type field.